When an authenticated call gets a 401, the app refreshes the access token and should send the same request again. Today that retry can't work through the unauthenticated dispatcher: the shared connection disposes every request it sends, so the caller's HttpRequestMessage is already spent when the second attempt happens. The dispatcher should leave the caller's message usable after a send, body and headers included, so one request can be sent more than once.

Right now HttpRequestDispatcher.ExecuteRequestAsync just forwards the caller's HttpRequestMessage to the single shared HttpConnection. The connection disposes each request it sends, and the test double FakeHttpConnection does the same in its finally block. So once the first attempt comes back as a 401 and the token has been refreshed, the caller holds a disposed message. Its content is gone too, so a POST can't be resent.

My fix is to give the connection a fresh copy on every call. The copy gets the same method, URI, version and request headers, added with TryAddWithoutValidation so nothing is rejected on the way across. If there is content, I read the caller's content into a byte array and wrap it in ByteArrayContent, then copy the content headers such as Content-Type. The caller's content object is only read, never disposed, so it can be copied again for the retry. I could stop the connection from disposing requests instead, but it is shared by every caller. Copying here keeps the change inside this class. The price is buffering each body in memory, which is probably fine for these API calls. I'll check whether any caller streams large uploads through this path. Request options or properties are not copied, and I need to confirm nothing relies on them. The method becomes async, and I'll note the copy-and-dispose behaviour in the class summary.

The test should sign in, have the fake server reject the issued tokens, then run a sync. The server should see the settings GET, a refresh_token grant, and the same GET again carrying the new bearer.